Settings can hand back strings, numbers and sub-sections, but not a "host:port" address. New code needs such an address, for instance the enterprise server from enterprise.ini, as something it can connect to. It wants one call that returns the resolved endpoint, and handles a missing or malformed value without throwing.

Today, reading a value like the EnterpriseServer entry gives back only the raw string via GetStringValue. Every caller would then have to split it, parse the port, and resolve a host name itself, each with its own error handling. I want one method on the setting class that returns an IPEndPoint. It should try IPAddress.TryParse on the host part first and fall back to Dns.GetHostAddresses, taking the first address. The port is parsed with the invariant culture. A missing key becomes an empty string, so parts[1] throws, and so does a bad port or a failed lookup. I catch all of these, log them through the optional ILogWriter, and return null, so callers only check for null.

Edge cases: splitting on ':' means an IPv6 literal won't parse correctly. Text after a second colon is ignored. Surrounding whitespace is trimmed. Tests should cover a literal address, a missing port, a non-numeric port, an absent key, and null with no log given.